The scripted job test in JobTests stops checking the experience display after a single level-up and never actually takes a talent. It also never checks scoring at the end of the run. The test should follow several consecutive level-ups and confirm each one pauses the game and shows the talent picker. At its final step, a kill should count double before the no-revive death. As it stands, regressions in levelling or scoring can slip through.

At step 6 the test only waits about two seconds and asserts that expText reads "2". That means it sees the first level-up and never walks through the talent choice. My guess is that the experience gained by then carries the player past several thresholds. Each one then pauses the game at timeScale 0 until a choice is made. So rather than one fixed wait, I loop over levels "2", "3" and "4". For each, I wait with Hasta, up to 8, until perkGroup is open and Time.timeScale is 0. Then I check the level text and pick with the "perk 1" command. After the existing 2.1-second wait the display should read "4". If the picker shows up but the game isn't paused, or a level is skipped, the test fails at that iteration.

At step 26 the player should be under a one-minute double-score effect. I kill the zombie with OnTakeDamage(9999) and assert that ScoreController.totalScore is 200. I do this before the existing NO_REVIVIR check and the death frames, so the score reflects the kill and not the death. I still need to confirm that 200 really is the doubled value.